The input bridge pre-registers callback slots for every action: Attack, Zoom, Reload, Jump, Crouch, Run, SetNextWeapon and SetPrevWeapon. It also exposes a button-up query. Narrow the bridge so it covers only Attack, Zoom and Reload, and drop the button-up query. That keeps the input surface limited to what the game actually routes through it.

The static Actions array drives Table(), which seeds the callback dictionaries such as ButtonHoldCallbacks and ButtonDownCallbacks, probably with one entry per action name. Right now that array lists eight actions, including movement (Jump, Crouch, Run) and weapon cycling (SetNextWeapon, SetPrevWeapon). GetButtonUp asks ButtonUpCallbacks through Ask with a false default. I want the bridge to carry only Attack, Zoom and Reload, and to stop offering the up-edge query.

I am trimming the array rather than leaving extra entries that are never used. Anything that still looks up the dropped names would then probably go through Ask's default path, and I should confirm how Ask treats a missing key. Every caller of GetButtonUp and every registration for the removed actions in other files has to go. I also need to decide whether the ButtonUpCallbacks table itself should remain. A test should check that Attack, Zoom and Reload still resolve through GetButtonDown and the hold path.